When two users create executive summary entries at about the same moment, one of them can get back the ID of the other user's row. The code that inserts into EXEC_SUMMARY reads back the new ID as the highest ID in the whole table, and that is not always the row it just wrote. The wrong ID is then used to build the returned object and set its TrackID. Each creation method should always return the ID of the row it inserted. Connections that these methods and the command-based helper open should also be closed reliably, so they do not pile up.

Both insert methods write a row into EXEC_SUMMARY with TRACKID starting at 0. They then run "SELECT MAX(EXEC_SUMMARY_ID) AS MAXVAL FROM EXEC_SUMMARY" and treat the result as the new row's ID. The first method always inserts HEADING_ID 0 and the second takes iHeading. The read ID builds the ExecSummary, and TrackID is then set to that same ID through the property. The comment says that property is more than a plain field. If another session inserts between our INSERT and the SELECT MAX, we pick up its ID. Then we set TrackID on someone else's row, and the caller holds the wrong object. This is a plain race on a shared table.

The fix is to ask for the identity value generated on this connection rather than the table-wide maximum. I'll use SELECT @@IDENTITY and keep the MAXVAL alias and the Convert.ToInt32(ExecuteScalar().ToString()) path, so nothing downstream changes. SCOPE_IDENTITY() would be stricter, because @@IDENTITY can return an identity produced by a trigger on EXEC_SUMMARY. I still need to check whether such triggers exist. If they do, SCOPE_IDENTITY is the better choice, but it only works within the same batch or scope. That is not the case here, because the INSERT and the SELECT run as separate commands on sqlCon, so they are separate batches and SCOPE_IDENTITY would not see the insert. I'll also update the comment so it no longer talks about the table maximum.

Neither insert method closes sqlCon today. The catch block rethrows with the SQL text as the message, so adding a finally that calls sqlCon.Close() covers both the success and failure paths without changing the rethrow behaviour. The earlier helper that disposes oSqlCmd in its finally never closes oSqlCmd.Connection. Disposing a command does not close its connection, so I'll close it there before Dispose. I should make sure no caller of that helper expects the connection to stay open afterwards.

A test should insert from two concurrent connections and check that each method returns the ID of its own row, and that TrackID matches it. A second check should confirm the connection state is Closed after both a successful call and a forced failure.